The sub-model loading code in DisplayComponent has redundant casts. It casts the instantiated object back to GameObject, and in the renderer sort comparer it casts each SkinnedMeshRenderer to UnityEngine.Object just to read its name. This is noise that makes the code harder to read. Clean it up without changing behaviour.

When a sub-model asset finishes loading, the code calls GameObject.Instantiate on obj cast to GameObject and then casts the result to GameObject again. The generic Instantiate overload already returns the argument's type, so the trailing "as GameObject" does nothing. In the sort that orders _tmpSmrList, the comparer casts each SkinnedMeshRenderer to UnityEngine.Object before reading name. But name is inherited from UnityEngine.Object, so a.name and b.name resolve to the same property. Both casts are noise, and dropping them leaves the same calls and the same ordering.

One thing to confirm is that the generic Instantiate overload is the one chosen with a GameObject argument, so the result type stays GameObject. No other files are changing, so there are no others to check for accidental behaviour changes. No new test is needed. Existing behaviour, including the name-sorted order of skinned mesh renderers, should stay the same.